The chart export code no longer builds against the current spreadsheet model. It asks the workbook settings for the 1904 date flag, and the plot area for its inner rectangle, using member names those types do not offer. Other code in the solution is being moved to the same current member names. I want chart export to build again and behave as before: date axis bounds and date category labels must still follow the workbook's 1904 setting, and a chart with a manual inner plot area layout must still place the plot area at the stored position and size.

Today the exporter reads the 1904 date system flag in four places. It passes it to canvas.SetDate1904 while setting up the canvas. It uses it when a DateTime axis maximum (RawValue) or minimum (NumericValue) is turned into a serial number through SpreadsheetUtils.DateToDouble. It also uses it when a numeric category value is turned back into a DateTime with DoubleToDate for label formatting. Every one of these calls GetSettings().GetDate1904(). When the modern layout is on and the plot area is in inner mode with a manual size or position, the exporter also copies GetInnerX, GetInnerY, GetInnerWidth and GetInnerHeight onto canvas.PlotArea after turning auto layout off.

These are the lines that stop the build. The settings object exposes the flag as the predicate IsDate1904(), and the plot area model exposes its rectangle through GetBoundsX, GetBoundsY, GetBoundsWidth and GetBoundsHeight. So the fix is to call the names that exist now. Nothing about the meaning changes. I could add an alias method on the settings or plot area type under the old name, in the way the sheet collection elsewhere gains internal forwarding members. Here, though, the call sites are few and all sit in this one file, so pointing them at the current names is smaller and avoids leaving two names for one value.

One point needs care. The plot area block runs only under IsInnerMode(), and the old getters said "inner" outright. I need to check that the bounds getters return the inner rectangle when the plot area is in inner mode, and not the outer one that includes tick labels. If they do not, the plot area would shift or grow in manual layouts. I will look at the plot area model before settling on this. The guard condition (modern layout, inner mode, not auto size or not auto position) stays exactly as it is.

The workbook is reached in two ways. Canvas setup and the axis bounds go through GetChartObject().GetSheet().GetOwner().GetWorkbook(). The label formatting goes through chartModel.GetSheet().GetWorkbook(), in line with the comment that the conversion uses the 1904 setting of the chart's sheet's workbook. I keep each path exactly as it is and change only the final flag accessor, so that every conversion keeps reading the same workbook it reads now. The unboxing rule stays as well: RawValue and NumericValue hold a boxed double or DateTime, and only the DateTime branch touches the flag.

Other files are being moved to the current API at the same time, for example range accessors becoming properties, and a few names gaining forwarding members. I should build the whole solution afterwards, because this file may not be the last one still using old names.

A test should export a chart from a workbook with the 1904 system on and one with it off. It should set a DateTime axis maximum and minimum and check that the serial numbers differ by the 1904 offset. It should also check that date category labels format to the same dates as the cells. A second test should export a chart with a manual inner plot area and check that the canvas plot area's X, Y, Width and Height match the stored layout.